When any gamer signs out before someone has pressed start on the title screen, the game crashes. A sign-out at that point should just drop that gamer from the tracked players and let the game carry on normally.

The sign-out handler removes the gamer's entry from players, then reads controllingPlayer.gamer and compares its Gamertag with the one signing out. The old comment assumed the controlling player's gamer is always set by the time anyone signs out. It isn't: until press start assigns it, controllingPlayer.gamer is null, so dereferencing Gamertag throws. I considered requiring the gamer to be assigned earlier, but there is no meaningful controlling gamer before press start, so the handler itself should tolerate the null.

The fix is a null check before the Gamertag comparison. With a null gamer, the handler only removes the players entry and skips the controlling-player branch, including the start-screen reset that depends on mainMenuScreen. I'm assuming controllingPlayer itself is never null here. That still needs a look. A test should sign out a gamer before press start and expect no exception and the entry gone. Signing out the controlling gamer after press start should still enter the branch as before.